In the branch of the site permissions page that builds the tree for the current web, the web context is copied into a second local variable and all work goes through that copy. This makes it look as if a separate web object is opened and owned here. The block should work directly on the single existing web context, with the tree, checkboxes and disposal behaving exactly as they do today.

Right now the code assigns `_webcontext` to a local `_lswebcontext` and then uses that local for nearly everything. It reads `ServerRelativeUrl` to enable `chkPersonalSites`, builds the site node title, calls `CreatePermissionNodes` and `GetSubwebsForCurrentUser`, and finally calls `Dispose`. Meanwhile `chkRemoveSCU` already reads `_webcontext` directly. The local is only a reference copy, so `_lswebcontext.Dispose()` disposes the very same object as `_webcontext`. The second name adds nothing, and it suggests that this block owns a separately opened web. I am replacing every use of the alias with `_webcontext` and dropping the local. The other option the code hints at is actually opening a fresh web into the local so the dispose applies to something this block owns. That would change lifetime and behaviour, so it is out of scope.

The result should be identical, including the existing order of the `ServerRelativeUrl` access before the null check. I am not changing that ordering here; it deserves its own look. I still need to check whether anything later on the page uses `_webcontext` after this dispose, since the renamed call makes that dependency easier to see. A test should confirm that the same tree nodes, tooltips and checkbox enabled states appear for a normal site and for a personal site.